Two parser faults need fixing. An indented line with no operation before it makes the code access a null OperatieIn and crash; it should produce a clear error message instead. And when a line is split on a keyword, the cut should land outside brackets, on the same match the keyword search found, not on an earlier match inside brackets.

In the BepaalMultiRegel section, when mNivoUit is greater than mNivoIn the code reads OperatieIn.Operaties without checking that OperatieIn exists. A first line that is already indented, or an indent after nothing, therefore dereferences null. I want to check for a null OperatieIn first, report it through MaakFoutmelding ("Ingesprongen regel zonder voorgaande operatie") and return, so parsing stops cleanly the way other errors probably do. The existing multi-line condition stays as it is.

In the split code, VoorKeyword and NaKeyword are cut at a position found with plain IndexOf, which ignores brackets. If the keyword also appears inside brackets earlier on the line, the cut falls on that earlier match and not on the one ZoekKeyword chose. I want to find the position with a bracket-aware search, ZoekKeywordBuitenHaken, so both use the same rule. I still need to check whether it can return -1, because Substring would throw. Tests should cover a keyword inside brackets before the real one, and a leading indented line.